The alias for the AutoCAD core Application class is named ApplicationServices, which is also the last segment of the imported Autodesk.AutoCAD.ApplicationServices namespace. Readers can't easily tell which one a call refers to. Give it a short, unambiguous name so the code reads clearly.

At the top of the file, Autodesk.AutoCAD.ApplicationServices is imported as a namespace, and Autodesk.AutoCAD.ApplicationServices.Core.Application is aliased under the name ApplicationServices. Inside Slog, the light-theme check reads COLORTHEME through ApplicationServices.GetSystemVariable and treats a value of 1 as light. The code compiles, but a call like ApplicationServices.GetSystemVariable looks like it reaches into the namespace rather than the Application class. That is misleading, and it could clash if the namespace name is ever used qualified in this file.

I'll rename the alias to AcApp, a common short form for the AutoCAD application, and update its one use in the COLORTHEME lookup. This is better than removing the alias and writing the fully qualified name every time. It is also better than aliasing to plain Application, which is easy to confuse with WPF's System.Windows.Application, and this file already pulls in System.Windows namespaces. Behaviour stays the same, so there is nothing new to test beyond the build. The alias is file-scoped, so nothing else needs to change, though any other uses in this file should be checked.